When a user opens a project file (.NCPro) and one of the databases it lists no longer exists, the tool treats it as a generic failure. It should refuse the project with its own message saying the project's database is missing, rather than a catch-all error, so users know what went wrong.

Right now the result enum makes projectError an alias of Others, alongside DB_READ_ERROR, DatabaseReadFail and LicenseLostDisabled. Any code that reports a project problem therefore produces the same value as every unclassified failure. Callers that switch on the result can't tell a project whose database file was deleted from a read error, so they probably fall back to the generic handling. One project failure is a database listed in the project that is no longer on disk, and that is really a "file does not exist" case. I'll move projectError to alias FileNotExisted and widen that member's summary to say that, for a project, it means one of its databases. I prefer this to adding a new numeric value, because switches that already handle FileNotExisted pick the case up without any new branch.

Because projectError now equals FileNotExisted, any switch that lists both as separate cases would fail to compile. I need to search for that, and for callers that assumed projectError meant Others. The UI handling should probably map this result to the str_NCProDelete text. A test should build a project whose DataBaseFiles include a missing db file, open it, and check that exactly that one message is shown and that listView_DatabaseInfo stays empty.